Special abilities 4, 5 and 6 (the frost field, the damaging field and the networked energy field) can still be bought in the armory and raised in a match. They should no longer be offered. The unlock data should list only the remaining abilities, so players cannot buy or use them.

Today the unlock list in ItemUnlocksData adds an AbilityDataModel entry with a zero second argument for each of abilities 1 through 6. Because 4, 5 and 6 are there, they can be bought. A test loops over FrozenField, DamagingForceField and ForceFieldNetworked. For each one it buys "Ability" + (4 + i) + "Button" in the armory and starts a mission. It checks that the special's graphicsEffect carries the matching component. Then it charges the special, presses UltimateButton, and expects the field to be active after 30 steps and inactive after a further 260.

I will drop entries 4 to 6 from the unlock list and keep 1 to 3 as they are. That test then describes behaviour we no longer want, so I will delete it rather than rework it. Other code that still points at those buttons or components, such as armory UI or saved unlock indices, probably needs a look. The tests that follow, such as the orbital support one, should keep passing.